The asset-queuing code in the resource manager is hard to read. A local is vaguely named `value`, and the low-priority check casts the priority to an int and compares it against 0. The code should say what it means, without any change in behaviour, so future edits are less error-prone.

When an AssetInfo arrives, the current code stores it in assetInfos under its path. If the ResourceManager can load it asynchronously, or it is not yet loaded, the path goes into lows when the priority is low and into another bucket otherwise. If neither holds, LoadSyn loads it at once. The low-priority test is `(int)info.GetPriority() == 0`, which relies on the enum's numeric layout and hides intent. The cast local is named `value`, which says nothing.

I compare against RefInfoPriority.Low directly and rename the local to assetInfo, keeping both the assetInfos.Add call and the LoadSyn call using it. This is only equivalent if Low is the member whose value is 0. I still need to check the RefInfoPriority declaration to confirm that, because if Low had a different value this would silently reroute assets. No other logic changes.